Planting a field works, but a field that is already planted cannot be changed to another crop through its menus. From a map tap on the planted field, the player should be able to remake it, choose a different crop, pay that crop's price and have the field switch to it.

Today the field test runs only the PLANT sequence. It checks that 100 + 100 comes off the starting 3000 and that the field's data_ is hatakeData_[0]. Nothing covers what happens after that. The flow I need is this: a map tap on the planted field opens 35, then 作り直す, then 33 with 選び直す, then page 2 of the crop list, then 果物1, これにする and 決定. Each of these screens has to lead to the next one and respect the same money check as the first planting, rather than just close.

Rather than add a second test, I'll extend the existing one by running the remake taps after PLANT. That keeps a single path through a real game. The test should pin down two things. The new crop's 150 is charged on top of the earlier costs, so the total is 3000 − 100 − 100 − 150. The field's data_ becomes the very same object as hatakeData_[1], so the remake replaces the old data instead of keeping it. The touch coordinates for page 2 and the list row probably need checking against the real layout.